Several repository writes swallow database errors. Deleting an alarm, for example, only logs a failure, so callers and users believe a save or delete succeeded when it did not. The database should also refuse inconsistent data: an installation that still has devices, a device whose installation is not stored, and a duplicated contact–installation link. Saving pool manager settings must not wipe the stored settings when the new ones cannot be written. The device cache must survive being read while devices are added and removed. Every failed write should surface as an error, and the UI should show it rather than crash.

Today the alarm repository's Delete catches every exception, logs it with Logger.ErrorException and returns, so a failed delete looks the same as a successful one. I expect the same log-only pattern in other DAOs: the contact, installation and mail config writes and the equipment delete by id. I still need to check each of them. The pool manager config Create runs a DELETE on the whole "EquipmentPoolManagerConfig" table and then an INSERT with no transaction around them. If the insert fails, the old settings are already gone.

The fix I want is simple. Every write logs and then rethrows, as the alarm header comment will now say. The config delete and insert share one transaction, committed only after the insert returns its id. I prefer rethrowing over returning a bool from each write. The repository interfaces return void, and a bool could again be ignored silently. An exception forces the callers to decide. So the callers that write from the UI need a try/catch that shows the message through IMessageBoxService. These are the contact-installation link in the warning view model, deleting an installation together with its links, and deleting a contact. The link method then returns false, as it already does for an existing pair, and its summary says so.

For referential integrity I want the database to do the refusing, not application checks. A check in code would race with other writers, and it would not cover every path that reaches the tables. The tests therefore expect PostgresException in four cases. Deleting an installation that still has a device must fail. Storing a device under an unsaved Installation must fail. Updating a device to InstallationId 0 must fail. Creating the same link twice must fail. After the update refusal the test restores the state it changed (resetting b.InstallationId to first.Id) so the later deletes still succeed. The schema files that hold these constraints still need a look.

The device cache in the equipment DAO is shared. One thread can call Get while another creates and deletes devices. The concurrency test stores 30 devices and keeps the last one. One task stores and deletes a throwaway device 20 times, and the other keeps asserting Assert.Same(last, devices.Get(last.Id)) until the first task completes. So the cached instance must survive unrelated changes, and reads must not throw from a collection changed mid-enumeration. How the cache is guarded still needs deciding in the DAO itself.

For the unreachable server, I build the DAOs directly with a connection string pointing at port 1 of the loopback address, with pooling off, so nothing is retried or reused. Each write should throw some NpgsqlException instead of passing silently. The equipment DAO takes a null first argument there; that only works if Delete(int) never touches the dependency, which I should confirm. Pool manager settings with no record folder must throw InvalidOperationException. Probably the unset directory parameter is refused while the insert runs, which is exactly the rollback case. The existing assertions after it then check that the stored values are still there.

In the view model tests, a contact deleted while the dialog is open must make Link return false and add a second message to messages.Shown. The installation view still rebuilds its list after the catch, so a failed delete leaves the grid consistent. Writes that fail are now visible everywhere, but deleting an installation can still leave its links deleted when the installation delete fails.